In the category parser, a category key that has its own rule excludes and also appears in the "_exclude" section loses its rule excludes. The "_exclude" result overwrites them, so those patterns stop being applied. Separately, a rule key or reference path written with a trailing backslash (for example "Spring\") does not resolve to the category it names, because the lookup keeps the backslash. The fix should keep both sets of excludes for such a key, and a trailing backslash should resolve exactly as the plain name does. Category files written either way should then behave the same.

Right now both the per-rule loop and the `ExclusionRules` loop write into `finalExcludePatterns`, keyed case-insensitively. The exclusion loop runs second, so for a key that is both a rule and a top-level "_exclude" entry, `finalExcludePatterns[topKey] = resolvedExcludes` replaces the rule's excludes. The existing comment even admits this. Later, `sourceRuleKey` processing reads the map expecting rule excludes, and the `sourceTopKey` loop reads it expecting "_exclude" excludes. For a shared key, both of them get the "_exclude" list.

I could merge the two lists under one key. But the two consumers apply patterns to different target sets: rule targets versus `sourceExclusionMap[sourceTopKey]`. Merging would leak rule excludes into exclusion targets, and the other way round. A separate `finalTopExcludePatterns` map keeps each consumer on its own source. So I add it next to the other two, write the "_exclude" results into it, and switch the `sourceTopKey` loop to read from it. The rule path keeps using `finalExcludePatterns` unchanged. I also rewrite the comment to describe the new behaviour. I should check that nothing else reads `finalExcludePatterns` for top keys. The `sourceExclusionMap[sourceTopKey]` lookup stays as it is.

For the trailing backslash, the branch where `ruleKey.EndsWith("\\")` assigns `targetKeyword = ruleKey` as-is. So `categories.Rules.TryGetValue` looks for "Spring\" and misses "Spring". Trimming the backslash fixes that. In reference resolution, `referencePath + '\\'` yields a double backslash when the path already ends in one, and the `Equals` check also fails. Trimming `referencePath` in both the equality and the prefix test keeps the existing guard: "Spring_Hook" still will not match a reference to "Spring", because the prefix still needs a backslash separator. `TrimEnd` removes all trailing backslashes. That seems acceptable, though a path made only of backslashes would trim to an empty string, and then every key starting with a backslash would match.

Tests should cover four cases. A key defined both as a rule with excludes and in "_exclude": its rule targets keep the rule excludes, and the exclusion targets get only the "_exclude" patterns. A rule key ending in a backslash resolves to the same category as the bare name. A reference like "Spring\" resolves the same as "Spring". And "Spring_Hook" still does not satisfy a "Spring" reference.